The quartile variables in the statistics computation are named backwards. The value called "upper" holds the 25th percentile and "lower" holds the 75th, and a comment is needed to explain the mix-up. Anyone maintaining the IQR and whisker math has to keep that inversion in their head, which invites mistakes. Names should match the values they hold, without changing any computed result.

Right now the method gets the 25th and 75th percentiles with SortedArrayStatistics.QuantileCustom using the Excel definition. It stores the 25th in a variable named upper and the 75th in one named lower. The IQR is then lower minus upper, the max whisker is lower plus 1.5 IQR, and the min whisker is upper minus 1.5 IQR. All of this is arithmetically correct, but it reads as if it were inverted. The only thing holding it together is a comment warning about the swap. The same variables feed the "Quantile25" and "Quantile75" entries of the stat2 dictionary, so the naming confusion also reaches where results are reported.

I'll rename the two variables after what they actually contain, quantile25 and quantile75, and drop the explanatory comment because it won't be needed anymore. Swapping the quantile arguments to fit the old names would also remove the inversion. But that would leave "lower" holding the 25th percentile under a different label, and names tied to the percentile are clearer than relative ones. Every use of the names has to be updated: the IQR, both whiskers, and the two dictionary entries. The behaviour must stay identical. A test should check that, for known data, the reported Quantile25 and Quantile75 strings and the outlier counts on both sides are unchanged. Using quartiles 2 and 6 from the existing comment, the whiskers should come out at -4 and 12.